The moment distribution result is wrong for some structures. Elements get their end numbers from an unreliable source instead of from their actual start and end vertices. Members whose far end is hinged also get the wrong element type. A two-span beam under uniform load should come out right: B is shared half and half, and the end moments match the textbook values.

When the MDM_Element is built, its i and j ends come from memInfo.i and memInfo.j. In moment distribution the joints and elements are numbered by vertex. So the element ends should be the 1-based indices of member.startVertex and member.endVertex in gameManager.drawVertices, and that is what I switch to. Joint loads elsewhere carry joint numbers, and they also need translating to vertex numbers in setInitialMoment. Otherwise joint loads land on the wrong joint. The type-selection helpers, such as getIndxWhenStartLinkRigid, branch on endLink == MemberLink.Free where they should test MemberLink.Hinged. A member hinged at its far end therefore falls through to the default type. The doc comment should say "Rigid or Hinged" as well.

A test should pin down the two-span beam with q = 1. That is a hinge at A and rollers at B and C, with spans of 4 and 4. The test should check the half-and-half distribution factor at B and the final end moments near qL²/8.